The print-layout round-trip test for the transfer-in invoice screen inserts a layout flagged as the default, then deletes it. Afterwards the screen has no default layout left, so the shared test database ends up changed for later tests and for manual use. The test should leave things as it found them.

The test calls STPAddPrintLayout with @DefaultLayout True for the screen from InvoiceGim(TransferIn). That stored procedure probably clears the DefaultLayout flag on the screen's existing default row when the new one becomes default. I still need to confirm that. In the Finally block the test only deletes its own row, so the earlier default is never put back. The fix is to read the ID of the current default row for that screen before inserting, then set DefaultLayout back to true on that ID after the delete.

Passing False for @DefaultLayout would avoid the side effect. I don't want that, because the test is meant to exercise a default layout. If the screen had no default beforehand, the query returns Nothing. Passing 0 in that case makes the update match no row and do nothing. A check afterwards could assert that the default ID equals the one captured at the start.